The process-runner tests start the 2-D command line with the runner's default behaviour, not through WelviRel's ProcessManager as the desktop program does. So they never exercise the path users actually hit. Nothing checks that processes started by the manager are ended when the program asks to end them all. A leftover analysis process would keep running unnoticed. The tests should cover both so a regression in either shows up.

The existing analysis test calls runner.Run with only the process and a ConsoleProgressLogger writing to a StringWriter. That lets the runner start the process its own way. WelviRel probably hands Run its ProcessManager.Start so the manager can track each child process. I'll pass ProcessManager.Start as the third argument so the test follows the same path. I'll alias the type with a using directive instead of spelling out WelviRel.ProcessManager at each call. The assertion on the logged output stays as it is. That shows the manager-started process still feeds its progress lines through the named pipe. No production code should need to change, though I still need to confirm that Run's start parameter and the manager's members have the signatures I expect. I'll also update the class summary to say the run goes through the ProcessManager.

For the termination behaviour I want a long-lived child that does nothing on its own. Starting "sleep" with "60" and UseShellExecute off is the simplest choice. It probably ties the test to a platform where sleep is on the path. The test starts it through ProcessManager.Start, calls ProcessManager.TerminateAll, and asserts that WaitForExit returns true within 10000 ms. A timeout well under the sleep length pins down that the process was actually ended rather than left to finish.